Bulk timesheet operations over a date range that crosses a year boundary, such as December 2023 to April 2024, find no monthly timesheet rows, so nothing is updated. The range should cover every month between its start and end, whatever the years.

The bulk path builds its filter on pers_puantaj with two separate conditions: yil between the two years, and ay between the two months. For 30 December 2023 to 9 April 2024 the month condition becomes ay between 12 and 4, which no month satisfies. The person is then never selected and PuantajTopluIslem does nothing. Fixing this by sorting the months would be wrong, because a range that spans three years must include every month of the middle year. The better approach is to combine year and month into one yyyymm value, yil * 100 + ay, and compare it against the same value computed from tarih1 and tarih2. Both bounds are inclusive, so the start and end months still match.

The comment above the filter says it bounds year and month separately, so it has to be rewritten to describe the combined value. Within the selected months, day-level filtering probably happens further down and needs a look. The query can return more than one row per person, so the bulk function may be called several times for the same person. That is probably why the tests check that a return of 1 still holds.

The test should call PuantajTopluIslem for personel 90105 from 2023-12-30 to T(9), with mesai 1m, and assert that the detail row for 2024-04-09 ends up with mesai 1. Before the fix this row is not reached.